The USB watcher in the RAASADMobile form is held in a static field named just `w`. The name says nothing about what it holds, and it is easy to miss or confuse when reading the USB insert and remove setup, the error handling, or the shutdown cleanup. Please give this field a descriptive name that makes clear it is the USB device watcher. Behaviour should stay exactly the same: no functional change, only clearer code for whoever maintains it next.

The form declares `private static ManagementEventWatcher w = null;` in its other partial file. Two setup methods create a `ManagementEventWatcher` with a query on `Win32_USBControllerdevice` and a 3-second `WithinInterval`. One wires `USBRemoved` to `EventArrived`, the other wires `USBInserted`, and each stores the watcher in `w` and starts it. Their catch blocks show the exception message and stop `w` if it is not null. The disposal path unhooks the portable device manager events, calls `base.Dispose()`, then stops and disposes `w` before `System.Environment.Exit(0)`. A one-letter static field used across two files hides its purpose, which is the whole problem here.

I'm renaming the field to `watcherUSB` and nothing more. The declaration and every use have to move together: the assignment, the `EventArrived` hookup and `Start` in both setup methods, the null check and `Stop` in both catch blocks, and the `Stop`/`Dispose` pair in disposal. Missing one use would break the build, so the compiler catches any I miss. I'm not changing types, the query text, the interval, or the order of cleanup. Both setup methods still write to the same single field. Whether that is right deserves its own look later, and I'm not folding a behaviour change into a rename.

No new test is needed for a pure rename. A clean build is the main check, plus a quick manual run: plug in and remove a USB device, confirm the insert and remove handlers still fire, and close the form to confirm it still exits.